When the festival's sell box opens the storage to pick goods, clicking a storage cell still brings up the ordinary sale window. The player cannot load an item into that box from storage. A click should load into the box when storage was opened for one, and sell otherwise.

At present, StorageItem.OnPointerClick checks only that the cell holds an item, and then it always opens UISaleItem with it. The storage cell does not check why the storage was opened. When a festival sell box opens it to be filled, the click still goes to the sale flow. The storage window keeps UINewStorage._numberBox, which is -1 unless a box opened it. I branch on that field. If it is not -1, I call UILoadGoods.Show(item, _numberBox, false). The false flag is there because a cell picked from storage is not already sitting in the box. Otherwise the old sale path runs as before.

Probably UINewStorage has to set _numberBox when a box opens it and reset it to -1 on close. That still needs checking. If it does not reset, later normal storage clicks would load into a stale box instead of selling. Empty cells should still do nothing. A test should cover both routes and confirm the index passed to UILoadGoods is the right one.